The handler that runs when a bank is picked for a cheque row in the voucher cheque grid is hard to read. Its local variables are named as if they held a store, and the picked value has a vague single-letter name, even though the code deals with banks. The names should say what the values are, so the next person reading the bank-selection logic doesn't misread it. Behaviour must stay exactly as it is.

In storeLookUp_EditValueChanged, the lookup's EditValue goes into a variable called v, with a redundant cast to object. The BankVO found in bankLookUp.DataSource is then held in a variable called store. That bank is set on the focused VoucherChequeVO. If SendData is subscribed, the bank has an Account and _voucher.OppositeAccount is still null, the handler copies that account onto the voucher and raises SendData. The logic is fine, but store and v suggest a different entity than the comments and types describe. I'll rename v to bankId, since it holds the bank's Id, and store to bank, and drop the pointless cast.

I'm leaving the method name alone. It is probably wired to the editor's event elsewhere, and renaming it would mean checking that wiring too, so any rename of the handler should be a separate step. The null and DBNull.Value check, the Guid parse, SingleOrDefault and the opposite-account condition all stay identical. Only the variable names and the cast change. A test only needs to confirm that behaviour holds: clearing the value leaves Bank null, and only the first bank with an account sets OppositeAccount and raises SendData.